The schematic generator's satellite obligation check still calls the obligation API by its older names: the scratch occurrence argument, the "Satisfied" status and the plan-feedback opt-out. It should follow the current API so generation builds again, and unmet required obligations must still fail the build.

Right now the satellite step passes the scratch schematic as `occurrence`. It collects every outcome that is `Required` and whose status is not `ObligationStatus.Satisfied`. It also builds the wrapped change with `planFeedback: false` before `ApplyAsync` on the empty document. The obligation API has probably been reworked. The scratch copy is now named as the tree root, and the met state is now called `Held`. I still need to confirm that the change type no longer takes a plan-feedback switch at all.

The meaning has to stay the same. Required obligations that are not held fail the build, and optional misses and held ones pass. So I rename the argument and the status and drop the named argument. I don't keep a local alias or shim for the old names.

Dropping `planFeedback: false` only matches the old behaviour if plan feedback is now off or gone by default. That still needs a look.

A test should pin down two things. A missed required satellite obligation still aborts generation, and the exception still carries the "PLACEMENT-INTENT: repair refused" warnings. A missed optional obligation should let generation go through.